The story scene player does not follow the same state and callback contract as the simple scene player. Callers such as tutorials can pause a simple scene once its message is shown and resume it later, but they cannot do the same with a story scene. So a story episode cannot be held on one page, for example 101's win episode on scene 7 (the defeated golem's return), until the guide decides to continue. Story scenes should be pausable and resumable in the same way as simple scenes, without exceptions, so that tutorial episodes can use the story view.

Today `EpisodeSceneStoryPlayer` derives from `EpisodeScenePlayer` and keeps its own private `State` enum with None, ShowMessage, Wait and End. It calls `m_episodePlayer.CallSceneCallback(this)` at two points: when it enters ShowMessage and when it enters Wait. In Wait, a tap, or wait type NONE, goes straight on: it clears talks if the wait type is CLEAR and then moves to End. That gives a caller nothing to hook into. Once a tap arrives, the scene finishes within the same frame, and there is no resumable state like the simple player's StartClearMessage. The simple player already has that contract: it signals at Wait, the caller may set Pause, and setting StartClearMessage resumes it.

The cleanest fix is to make the story player inherit from `EpisodeSceneSimplePlayer` and reuse its `State`, its state accessor and `SetState`. I could copy StartClearMessage into the story player's own enum, but then any caller that checks the simple player's states would still not recognise a story scene. Inheriting means one contract for both kinds of scene. I will drop the duplicated `m_bgSprite`, `m_nameText` and `m_messageText` fields and make them protected in the base, keeping the same names so the serialized references on the story prefab probably still bind. I still need to confirm a few things: that `state` and `SetState` are reachable from the subclass, and that `SetState` fires the scene callback the way the removed explicit calls did. The base also serializes `m_bgObject` and `m_charaSprite`, which the story prefab will leave empty, so I have to check that no inherited code path dereferences them. The base's private `m_message` is separate from the story player's own field, so it does not clash, though the overlap is worth keeping in mind.

After the change, Wait only moves on to StartClearMessage when the wait type is NONE or there is a tap. StartClearMessage then does the CLEAR clearing, sets End, and runs the last-scene handling. This adds one frame between the tap and the end, and a NONE scene now passes through Wait with a callback, so a caller can pause it as well. While the scene is paused, HandleEvent must not advance it on its own.

The tests should hold 101's win episode on scene 7 across two screens taken a few seconds apart, then show that a tap moves it to the next page. They should also assert that no "Exception:" appears in the output. The tutorial and chapter-zero tests that currently tap the simple view need to target the story view and wait longer, because those episodes probably now play through the story player.